The viewer no longer builds against the current shared library. The RTF export options control is one of several places that still use container display modes the library's `ContainerMode` enumeration no longer offers. It also reaches the options singleton through a qualified path that no longer resolves. The same kind of stale reference appears in other viewer controls: cursor images, pick modes, retract modes and empty-viewer texts.

The export panel needs to compile again and keep loading and saving its settings exactly as before. Its two section containers should get the plain, lightweight appearance the other panels are moving to.

The RTF export control does two jobs. In its setup code it fills the UI from the stored RTF export options: the image dimensions control, the last export filename, the additional-text box and its checkbox, the four export checkboxes, the save-settings flag and the image type. When it closes, it either replaces the stored `RtfExportOptions` wholesale with a fresh snapshot from its own getter, or it only clears `SaveSettings`. Every one of those accesses goes through `Options.Options.Instance`. In the designer code, the export-options and additional-text containers are both given `ContainerMode.Normal`.

Both forms have stopped resolving. The enumeration in `ElsaFen.LibInternal.Basics.Enumerations` no longer seems to carry `Normal`. Across the viewer, the old modes `Normal`, `Static`, `Contained` and `Undefined` are all being moved to `Light`, and `Header` is going to `Heavy`, so the set has probably been reduced to a light/heavy pair. The doubled `Options.Options` qualifier probably fails because `Options` now binds directly to the options class in this scope. If so, the extra segment tries to find a nested member that does not exist. I still need to confirm where the class now lives, but `Options.Instance` is the form that fits.

I could re-add aliases to the enum or put a using-alias for the old namespace in this file. Either would leave the viewer depending on names the library has dropped, and the next cleanup would break it again. Updating the call sites keeps the viewer aligned with the library. For the mapping, these two containers are ordinary grouped sections inside a panel, not header-style frames. `Light` is the right equivalent, and it matches what the sibling export and option controls receive.

This is meant to be a mechanical fix for the options accesses. Every read and both writes keep the same target and order. The snapshot-replace path and the flag-only path stay distinct. For the containers, I can't assume that `Light` looks identical to the old `Normal`. Header rendering, padding and borders need a visual check on the export panel.

The edit sits in `InitializeComponent`, so it should match what the designer itself would serialize. Otherwise reopening the form in the designer could undo it. Some controls set `Mode` and others `DisplayMode`. I am leaving those property names alone, because only the enum value is stale.

The rest of the build needs the same treatment: the renamed `ViewerCursors` members, `PickMode.SaveFile`, `RetractMode.None` and the new empty-viewer text names in other controls. Without those, this file compiling alone does not restore the build.

For verification, the first check is that the viewer builds cleanly against the library. Beyond that, a test should pin down the options round trip. Stored RTF export values must appear in the controls after setup. Closing with save-settings enabled must replace the stored options with the control's current state. Closing with it disabled must leave the stored values alone apart from setting `SaveSettings` to false.